In startNestDo, the sheet outline is built from local copies of maxlength and maxwidth under shorter names, and the JSON is deserialized through an untyped call plus a cast. This makes it harder to see which dimension goes on which axis. The code should read clearly without changing what it produces.

Right now startNestDo copies maxlength into maxw and maxwidth into maxh, then builds the sheet rectangle from those copies. The comment says the rectangle is maxlength wide along X and maxwidth high along Y. The extra names add nothing and make a reader check the mapping twice. Using the parameters directly makes the code match the comment line for line. The corners stay (0,0), (maxlength,0), (maxlength,maxwidth), (0,maxwidth), and bid stays -1. Renaming the parameters instead would ripple out to callers, so I drop the aliases rather than touch the signature.

The deserialization uses DeserializeObject(json, typeof(Data)) with an "as Data" cast. The generic DeserializeObject<Data> returns the same typed result and reads more plainly. It still gives null for a JSON "null" input, so the result is the same in the cases that matter here. The comment about the unchecked null stays accurate. A test should check the four sheet vertices and bid -1 for given dimensions. It should also check that a sample JSON deserializes into the same parts as before.